Several CRM grids, including the request list, hide their "pk" column right after setting the DataSource. That only works if the columns already exist at that moment. When the grid's columns are not generated yet, the lookup can fail or the column ends up visible. The key column should stay hidden every time data is bound, with no error.

Right now the loading method assigns `grid1.DataSource` from `MainAction.PublicSelectParams(...)` and then immediately does `grid1.Columns["pk"].Visible = false`. This assumes the auto-generated columns exist synchronously after the assignment. That is probably not true while the control has no handle or is not yet shown, which happens on a first load or in tests. In that case the indexer finds no "pk" column and returns null, so setting `Visible` throws. A later rebinding can also regenerate the columns, and then "pk" shows up again.

I'll move the hiding into a `DataBindingComplete` handler that I attach once in the constructor, guarded by `Columns.Contains("pk")`. That way it runs after every binding, whenever the columns actually exist, and never throws on an empty or different result set. The handler hides the column but keeps it in the grid, so the double-click handler can probably still read the pk value, though that needs a look. The same fix is needed in the management view, the lead tasks list (which also hides "fori"), CarTable, and the opportunity form. A test should bind before the control is shown and assert that "pk" exists but is not visible.